The fluent builder for filter action steps has no test showing that it produces what its chain describes. The goal is coverage that pins the resulting step's type, its player-or-villain side, its parameters, its player id, and its default-detection, so that regressions in the builder get caught.

The model tests already check how parameter views read ranges and flags. Nothing checks that ActionInFilter.Build() chains turn into the matching step. The builder reads fluently (Player, Call, With, PlayerId), so a wrong mapping is easy to miss. For example, Player could set the villain flag, or With could drop a parameter, and the chain would still look right. I want one test that builds a player call with ActionParameters.OnlyAllin set to 1 and player id 2. It then asserts Type is ActionTypes.Call, IsPlayersAction is true, Pars equals exactly that one-entry dictionary, and PlayerId is 2.

The test should also cover IsDefault. A step that has parameters and a player id should not count as default. A bare villain fold with nothing else set should count as default. That second case is my guess at what a default step looks like, based on it being the simplest chain. I should confirm against IsDefault before relying on it. No production code changes.